The in-app purchase download-failed event args class cannot be spread over more than one file, unlike its sibling event args types, which are getting the same treatment. The file also imports namespaces it may not need. Both should be tidied so the purchasing event args stay consistent and build cleanly.

Right now InAppPurchaseDownloadFailedEventArgs is a plain public class deriving from EventArgs. Its doc comment says it carries both the failed download and the cause so subscribers can report which download failed. Because it is not partial, any further members have to live in this one file. InAppPurchaseDownloadEventArgs and VerifyingPurchasesEventArgs are getting the same partial modifier, so I am doing it here too for consistency rather than treating this class differently. The file also imports WelmeBex.Core and WelmeBex.Utilities, and I believe nothing here uses them, so I am dropping those two imports.

Adding partial does not change behaviour by itself. Every other declaration of this type has to carry partial as well, and no part may give a different base class or accessibility. I still need to check whether other parts exist or are planned. The build is the real check on the imports, since a missing using fails at compile time. A test should confirm that subscribers still receive both the download and the cause unchanged.